Every job asks NetCommWrapper for a packet with its own command value: cmdRead, cmdWriteSpecial, comVvoBlobRead_V3, RequestData, DeviceLinearization, sccWriteImmediately, devReadRaw and others. What each of these means is unclear, and reads and writes are hard to tell apart. We want each job to state only whether it reads from the device or writes to it, using the upload and download commands, so the code is clearer and easier to maintain.

In this change-counter job, three states build a packet with NetCommWrapper.Command.cmdRead. Two of them are the state that composes the telegram from changeCounters and the MaxMbCount block-counter read. The third is uploadChangeCounterCb. All three only read counters from the device, so each becomes Command.upload. I keep the packet contents as they are. Blocks still run from 1 to MaxMbCount. Blocks with no MbType are still skipped, and CB counters still depend on CbType. The only difference should be the command selector. This assumes the wrapper treats upload the same way it treated cmdRead on the wire. I still need to check that in NetCommWrapper.

The same mapping applies across the project. Reads (cmdRead, comVvoBlobRead_V3, RequestData, devReadRaw) become upload. Writes (cmdWriteSpecial, DeviceLinearization, sccWriteImmediately) become download. In the file job, CommFunctionOperations.fileDownload is the read direction, so it becomes upload, and the comment about it changes to match. Some files then no longer need their Runtime.Util import. A test should check that each packet these states build carries Command.upload and has the same slots, parameter numbers and index bytes as before.